The refund-to-customer flow in the PayLink management code has several misspelled local variable names that make it harder to read and search: "originalTransactionAmout" for the original transaction amount, "masterMERChantMomoPayAccount" with odd casing for the master merchant's MomoPay account, and "extermalTransferRes" for the external MTN transfer response. A similar misspelling, "deciamlFraction", sits in the companion PayLink code that converts piaster amounts. I want these names spelled correctly and cased consistently, with no change to what the refund or amount-conversion paths do at runtime.

Right now the refund method works, but it reads badly. It sums the refund merchants' Amount plus DiscountAmount, converts masterTransaction.Amount from piaster with decimalFraction into a local called originalTransactionAmout, and throws InvalidAmount when the sum exceeds it. Later it loads the master merchant's MomoPay account into masterMERChantMomoPayAccount. After the external call it casts externalResponse to MOMOPayExternalRes as extermalTransferRes. It then checks that for null or a ResponseCode other than Accepted and builds the failure message from its ResponseStr. These names come from typos, not design, and they trip up anyone grepping for "amount" or "external".

The fix is a plain rename: originalTransactionAmount, masterMerchantMomoPayAccount and externalTransferRes. I won't extract helpers or restructure the validation. A rename-only change keeps the review trivial and keeps the behavioural risk near zero. The companion file's deciamlFraction becomes decimalFraction in the same pass, so the spelling matches decimalFraction, which this file already uses.

All of these are locals, so nothing outside the method depends on their names, and there is no serialization or reflection concern. What I do have to get right is every use site. originalTransactionAmout appears only in its declaration and the comparison. extermalTransferRes appears in the cast, the null/Accepted check and the interpolated message, including the null-conditional access in that message, which must stay so a null response still produces a message and not a NullReferenceException. masterMERChantMomoPayAccount is declared before the refund-merchant loop. It is probably used further down in parts of the method I am not editing, so I need to search the whole method and rename every reference, or the build breaks. The error message text stays exactly as it is apart from the interpolated variable.

A successful compile is most of the verification here. Beyond that, existing tests around this refund should keep passing unchanged. Those are the case where the merchants' total exceeds the original amount and InvalidAmount is thrown, and the case where a non-Accepted or null MTN response yields Success false with the "Error while refund amount to customer with MTN error message" text.